The path builder marks a failed build by setting the result code to a bare 0 in several places: bad certificate files, unparseable data, a null end certificate, and validation failures. Anyone reading or extending this has to guess what 0 means. The failure states should use a named return code, and leftover unused locals should go.

In GetPath, when loading the certificate file throws, or when parsing yields a null cert, the code adds an error to the PathBuildResult, sets Result to the literal 0, and returns a CertPath wrapping that result. The null endCert branch does the same. The validation code in another class also sets m_result.Result = 0 for expired certificates, a missing issuer and a signature that fails to verify. The behaviour is fine, but 0 carries no meaning at the call site. I will use PathBuildReturnCodes.NoPathFound everywhere. That member probably needs to keep the value 0 so that callers comparing against 0 do not break. I should check that Result is typed to accept the enum, or convert it.

GetPath also creates a CertPath local, path, that is never used, because every early exit builds a new CertPath(result). I am removing it. The same cleanup pass covers the unused netList, the renamed arrowPanel, and the named image indices in the display code. A test should load a corrupt file and a null certificate and check that the returned CertPath's result reports NoPathFound and contains the expected error text.